The test that sends a character update and checks the ride skin display has no coverage for the role's halo. A character update can carry a halo picture. A picture of 100 or more should appear under the player, and a value of 0 should clear it. Nothing pins this behaviour down today, so a regression in halo display would go unnoticed.

The test builds a Proto_SC_UpdateObj for the player's own object index, using the placeholder figure 100001 as Grano. It pushes the update through LSSPROTO_UPDATE_OBJ_FUNC and then waits with RunUntil until DisplaySys shows or drops the ride render system for Rideskin 1 and then 0. The local update helper only takes a Rideskin parameter, so there is no way to send a Rolehalo value. I add an optional halo parameter that defaults to 0. That way the existing ride calls stay unchanged, and the same helper drives the new halo checks instead of a second near-duplicate builder.

I reuse 100001 as the halo because, as the placeholder figure, it is probably a picture the test environment can load, and it meets the 100-or-more condition. The test should pin down two things. Sending halo 100001 makes DisplaySys.GetCurHaloId() report 100001, and a later update with halo 0 brings it back to 0. I still need to check that GetCurHaloId exists on the display system and returns 0 when no halo is shown. I am not testing values between 1 and 99 here.